When no finding is selected in the taxa list, clicking the buttons for a new status, a new identification or correcting a wrong identification does nothing at all, with no feedback. The user should be told "Bitte einen Fund in der Liste auswählen" instead.

Today FundeToEdit collects either the shown finding (the selected item of listBoxTaxa) or, with ForAll, every selected finding, and the three handlers loop over that list. With nothing selected the list is empty, so the loop never runs and the click silently does nothing. The user gets no hint why no status or identification was stored. I put the message inside FundeToEdit itself, not in each handler, because all three callers share the same empty case. The handlers then just check for an empty list and return early, so nothing else runs after the loop on an empty selection.

The test for the status path should clear the selection on listBoxTaxa and click buttonStatusNeu_Click. It checks that the last message is exactly "Bitte einen Fund in der Liste auswählen". Then it selects index 0 and clicks again, and the existing database assertions still confirm that the normal insert works.